The ZUS insurance-title dictionary window in the payroll module gives no way to add a contribution definition to a selected title. A user who picks a title such as T901 cannot record which contribution type, insured-person contribution code and payer contribution code apply to it. We want a "Dopisz definicję" button in that window. It should open a small entry form, save the definition for the selected title, and show it at once in the window's list of definitions. The window's controls must all fit inside it without overlapping, so the new button does not crowd or hide anything.

The test class for the insurance-title dictionary already has fixtures for title codes starting with T90 and the type T9E. Its cleanup deletes from KPSlTytUZUS, KPSlSklZUS and KPSlTypSkPl. The existing test changes the name of T901 and checks that the row's Oper is "PLACE". No test covers definitions per title, which live in KPSlTytUZUSDef. Once the window can write there, cleanup must also delete from that table where KodUbZUS is like 'T90%'. Otherwise a second run would hit the leftover definition for T901, either as a duplicate key or through a misleading assertion.

The behaviour to pin down is a user flow, not just a data call, so I drive the real window through MenuProgramu. I build Uprawnienia with the "KP" permission and user "PLACE", call SetBaza, initialise the menu, and invoke the position whose Klasa is CntrlKPSLTytUZUS. The window and the entry form are modal, so Wywolaj blocks. I use a WinForms Timer with a small state counter instead of trying to reach the forms from a separate thread. Clicks go through BeginInvoke so that a modal ShowDialog opened by PerformClick does not run inside the timer tick and stall the next step.

Step one waits for SLTytUzus. It selects the T901 row in a grid named gridTytuly and looks for a button whose text is "Dopisz definicję". If the button is missing, the timer stops and the window closes, so the test fails on its assertions instead of hanging. At this step I also record whether every control lies within the form's ClientRectangle and no two controls' Bounds intersect. This is a cheap guard against a button dropped on top of the existing grid.

Step two waits for the entry form and fills its fields by name: txt0 with type T9D, txt2 with the insured code T9S, and txt5 with the payer code T9P. Then it clicks btnOK. Using fixed field names ties the test to the form's layout, but these names are the ones the form will have, and finding controls by caption would be more fragile. Step three fires once the entry form has gone while the title window is still open. It reads a grid named gridDefinicje and joins the formatted TypSkladki and KodSklUbezp cells. That proves the list refreshes after saving and does not only show what was there when the window opened. I still need to check whether T9D, T9S and T9P have to exist as dictionary entries for validation in the form. If they do, the fixture must seed them and cleanup must delete them.

The assertions are three. First, the database row for T901 and T9D holds "T9S T9P" across KodSklUbezp and KodProcSklPlatnik. Second, the grid shows exactly "T9D T9S", which also rules out duplicate or stray rows. Third, the layout check holds. The production side needs the button on SLTytUzus wired to the selected title, the entry form with those control names writing to KPSlTytUZUSDef, and a reload of the definitions grid after OK. It also needs a layout pass so everything fits without overlap.